Three workspace bugs need fixing together. First, the File menu's Exit command is registered under the same menu path as Close, so only one of them shows up properly. Each should appear under its own entry. Second, a workspace pad cannot show a grouping level, meaning a path segment with no addin of its own that holds screens beneath it. Building the pad fails instead of showing the group node with its screens nested under it. Third, when a screen fails to open after its node is clicked, the node stays disabled and the user cannot click it again.

In the pads code the Exit command's constructor sets its Path to the Close command's path, "welvaLix\\File\\Close\\". The menu service keys commands by path, so Exit collides with Close and the File menu never gets a distinct Exit entry. Changing that one string to "welvaLix\\File\\Exit\\" is the whole fix. A test should register FileMenu, FileMenuClose and FileMenuExit into a fresh MenuService and check that the first top-level item's drop-down holds exactly the Close and Exit paths, in that order.

The pad bug is in how child nodes are placed. The position is computed as nodes.Count - tn.iAddin.Index - 1, which assumes every node carries an addin. A node made for an intermediate path segment has a null iAddin, so this throws. I could give grouping nodes a placeholder addin, but that would push a fake command into the addin model just to satisfy layout. A null check that treats a missing addin as Index 0 is the smaller change. The existing clamp to 0 for negative results stays as it is, and the comment should say that grouping nodes take Index 0. The test adds a single screen at "welvaLix\\Grupi\\Grupa\\Ekran\\", builds a pad rooted at "welvaLix\\Grupi\\" and initializes it. It then checks that the pad's only child is the "Grupa" group node and that this group's only child is the screen node. The screen addin can be one whose content throws, because initialization should never open it.

In the click handler, the node disables itself before calling CGCommndFactory.Factory.ExecudeCommand, and it re-enables itself only on the line after that call, inside the try. If the command throws, that line never runs. The catch does not restore the state either, so the node stays disabled. Moving the re-enable into the finally block, next to the cursor reset, covers both the normal and the failing path. The test shows the exception still reaches the caller, so the catch block probably rethrows. I should confirm that rather than assume it.

For that test I need a node subclass that exposes OnClick, and a screen addin whose GetWindowContent throws InvalidOperationException. A real frmWorkspace has to be set on calreNiaSingleton.WorkSpace, because the finally block touches WorkSpace.MainForm. The test then checks that the click throws and that node.Enabled is true afterwards. It should dispose the workspace when done.

The tests share static state through oXServices and calreNiaAddins, and parallel runs are already disabled for the assembly. The new tests need the ZalmeDor.Commands and ZalmeDor.Workspace.Pads namespaces imported. The click test registers no addin with calreNiaAddins, so it adds nothing the pad test could pick up.